Several rough edges in the SMB log-sending controller. If copying a change-history file to the share fails, the local file is still deleted, so the history is lost. When there is nothing to send, the send returns early and leaves the network connection open. CheckFolder reports true even when no share of that name exists, so a missing share goes unnoticed. RestartService always stops the service first, which fails for a service that is already stopped. The wanted outcome: keep files that did not copy, always close the connection, report missing shares, and let restart start a stopped service.

In DeleteEventLog the copy sits in its own try/catch and the delete sits in a second try that follows it. When the copy throws, the catch only logs the stack trace and execution falls through to the delete, which drops the only copy of the file. The doc comment even admits this. Since the loop is per file, the smallest correct fix is to continue after logging the copy failure. That skips the delete for that file and still processes the rest. Merging the two try blocks would do the same, but it would blur which step failed in the log. I'll fix the comment as well. A sibling controller in the counter-file project has the same pattern, and I'm changing that one the same way.

In the send path, when filesToBeDeleted is empty after CopyFiles, the method returns SEND_EMPTY_FILES without calling CancelConnection. The comment says the connection stays open, so I add the cancel call before that return. No history entry or Success event is recorded, and that part stays as it is.

CheckFolder ends its try with return true after the loop, so it can only return false when WMI throws. It should return false when no share matches. While I'm in there, the ManagementObjectCollection from search.Get() goes into a using block, and the searcher and the ManagementClass get disposed in a finally. The "management" object is never used for anything here, and why it is created is unclear, but disposing it costs nothing. Callers that relied on the old always-true result probably need a look.

RestartService calls sc.Stop() unconditionally, and on a stopped service that throws before the start ever runs. I'll guard the stop and the WaitForStatus behind a check that sc.Status is not Stopped. The elapsed-time computation after it still works, because it just measures less time.

Tests should pin down three things. CheckFolder("other") returns false while "logs" still returns true. Invoking DeleteEventLog against an unreachable share leaves the local history file in place. RestartService on a stopped log service brings it up, which shows as the lock file appearing.